On Mono, the screen that loads the attendance chart (frmMain) crashes or misbehaves because the chart control there does not actually support chart areas, series or data binding. The chart should simply stay empty on Mono, while the total attendance count still shows correctly.

Right now the chart setup is guarded by checking that Chart1.Series IsNot Nothing, on the assumption that the Mono chart is an empty shell whose Series is Nothing. In practice the Mono implementation throws NotImplementedException when these members are used, probably on Series, ChartAreas or DataBind. So the null check doesn't protect anything and the exception escapes before txtTotalAtendimentosGrafico gets its value. The total is computed beforehand from dtGraficoAtendimentos anyway, so it doesn't depend on the chart.

I'll wrap the DataSource assignment, the area/series creation and DataBind in a Try that catches only NotImplementedException and ignores it. I won't catch Exception in general, so real binding errors on .NET still surface. Feature-detecting each member would be brittle. I'll update the comment to match. A test on Mono should show the form loading with an empty chart and the correct total. On .NET the chart should still get its series built once and bind.